The real-estate cost business object no longer builds. It refers to BOLookUpCombo as if it were a namespace, and it uses DETSourceMoving, DETMoving and DETSubtype members that don't match the shared enums. It should compile again and post its daily-evidence rows with the same meaning the transport costs use: a real-estate cost source and a current-minus movement. The exchange-rate column in its grid should also get an explicit narrow width.

This object defines the grid columns for frmKaEstateCost and builds a daily-evidence entry from each cost row. It imports Brimezo.Application.Flow.Controls.BOLookUpCombo with a plain using. That only works if BOLookUpCombo is a namespace. It is probably a class with nested types, which is how the budget report reaches BoLookBindingEventArgs. So I'll switch to a using static import rather than fully qualifying every nested name, which matches the report file. The enum arguments RCost, Out and Normal don't fit the shared enums. boTransportCosts passes TransportCost, CurrentMinus and ptNone, with comments giving CurrentMinus as 1 and ptNone as 0. For a real-estate cost, the matching choices are RealEstateCost, CurrentMinus and ptNone. The "RCOST" code, the positive/locked flags and the null-to-default handling of BuyDate, ExchangeRate and AmountForeign stay as they are.

While I'm editing the column definitions, I'll pass 30 as an extra argument to the ExchangeRate column. It is probably a width, so the rate doesn't take the default. Whether DefineColumn's overload takes that parameter in that position still needs a check. Other files that use the BOLookUpCombo import or the old enum names have to change too. A test should confirm that saving a real-estate cost writes a daily-evidence row with source RealEstateCost, moving CurrentMinus and subtype ptNone. It should also check that missing ExchangeRate and AmountForeign values become 0 and a missing BuyDate becomes DateTime.MinValue.